When a worker leaves the trapped state for any reason other than the trap finishing, the trap's finish listener stays attached. Later the trap finishing can still push that worker into its wake-up animation after it has moved on. Leaving the state must fully detach the worker from the trap.

Right now the coroutine waits a frame, then adds an anonymous lambda to `_trapInteractable.StatesApi.OnAllStatesFinished` that sets the worker's state to `AwakeAnimationState`. Nothing ever removes that lambda. `OnStateExit` only re-enables the collider and re-registers the worker. If some outside state change pulls the worker out of the trap first, the listener survives. When the trap later finishes, it forces the worker into the wake-up animation from whatever state it is in. A trap reused across entries also probably piles up duplicate listeners. Because the lambda is anonymous, there is no handle to pass to `RemoveListener`.

I'll keep the delegate in a `UnityAction` field and remove that same instance in `OnStateExit`. A persistent field is simpler than a `RemoveAllListeners` call, which could drop other subscribers of the trap event.

One edge case is exiting within the first frame, before the listener is attached. The field is then null, and `RemoveListener` is probably harmless with null, but I should confirm that.

A test should exit the state through an outside change, then finish the trap, and check that the worker's state is left alone.